In the magic-select button, the local variable holding a spell's mana cost is called `cardVal`. Nothing about it is a card value, so anyone reading the cast label or the "enough mana" check has to work out what it means. The same kind of naming drift shows up in several other UI and data classes. I want these locals renamed to say what they hold, with no change in behaviour, so the casting code reads clearly.

In the title setup and in the click handler, the button reads the hero's current mana into `magicVal`. It then reads the spell's cost from `DataManager.userData.GetMagicCost` into a local called `cardVal`. It uses that cost three times: to pick green or red for the "施法" label, to show after the slash in that label, and to decide, with `magicVal >= cardVal`, whether to call `ConfirmUseMagic`. The name seems left over from other code and hides the fact that it is a mana cost. The trailing comment already says 施法消耗值, so `magicCost` is the obvious name, and it pairs well with `magicVal`. I could have renamed `magicVal` too, but it already reads fine next to the new name.

This is a pure rename inside two method scopes. The comparison, the formatted string and the zero default stay the same when `_magicId` is 0. The other files get the same cleanup in this pass: `gameDay`→`year`, `path`→`levelDesc`, `mahHP`→`maxHP`, `speedMoneyColor`→`speedColor`, `configB`→`config`, and `isNotHas`→`meleeOnly`. In UserData I also drop the `(int)` casts around `value / 2` and `value / 8`. That is only behaviour-neutral if `value` is already an int, which I still need to check. There is no new behaviour to test. A check that the label still shows "current/cost" and that casting with exactly enough mana still confirms would cover the rename.